A test builds its own symbol library and then opens an Editor, expecting that library to be read. The program's electrical symbol library is cached after its first use, so the test can see stale content from earlier tests. The test must get a fresh read regardless of order.

The test makes a drawing with a "Presa" block, saves it as the library, and then opens an Editor. The archive of electrical symbols lives in a static field, frmVectorDrawArchivioProgrammaElettrico, on Praticus.EditorArchivioSimboli.FrmVdrawManager. That field is probably filled once, the first time the library is used, and reused after that. If another test in the same process has already touched the archive, this test reads the old copy and not the file it just wrote. So the test passes or fails depending on run order.

I can't add a reset to the product for a test's sake. The manager type isn't public, so I reach it through CtrlVectorDraw's assembly and set the private static field to null with reflection, just before the Editor is created. This matches how the test already pulls ctrlWrapperVDraw by reflection, and how the progress-form test clears ProgressManager.frm. I should still check that a null field really makes the manager lazily reload, not throw.